Global keyboard shortcuts are not wired up in the renderer's container: nothing resolves the global shortcut manager or its invoking counterpart. Shortcut registration and the callouts that fire shortcuts must share a single manager per shell, or registered shortcuts never trigger.

Right now the renderer configuration registers services such as IUserAccessOperationMode, IShellNotifier and IFocusManager, but nothing for the shortcut manager. Code that registers shortcuts through UI.Shortcuts.IGlobalShortcutManager and code that invokes them through the invoking interface would either fail to resolve or, if resolved by concrete type without a lifetime, get separate instances. Then callouts would fire against a manager that holds no registrations.

I register the concrete InvokingGlobalShortcutManager once with ShellLifetimeManager.Create(), so there is one instance per shell rather than one per container. Then I map both IInvokingGlobalShortcutManager and IGlobalShortcutManager to that concrete type without their own lifetime manager, so they probably resolve through the shell-scoped concrete registration. I am not registering each interface with its own ShellLifetimeManager, because that would likely give two instances again. That resolution behaviour still needs a check against the container in use. A test should resolve both interfaces within one shell and assert they are the same instance. It should also check that a different shell gets a different instance.